The training tests pin their checks to fixed waits, such as waiting 8 seconds and then expecting exactly five living creatures, or waiting 15 seconds and then expecting five pooled genomes. How quickly the game spawns and scores creatures depends on frame timing, so on a slower or faster run these tests check too early or too late and fail for reasons unrelated to the behaviour under test. The tests should wait for the state they need, such as a creature being scored or the genome pool having filled, and should keep a bounded upper limit so that a stuck run still fails.

Each training test starts with Train() and then calls Game.Run("wait N") with a hand-picked N before it inspects the simulation. The numbers carry hidden assumptions. The continuous-training test expects exactly 5 entries in care.livingAr after 8 seconds and takes livingAr[0] as the creature to move. The target test takes livingAr[0] after 3 seconds, and the fitness-direction test already searches for the first creature whose selffitness.evaluate is set. The pool-based tests assume rs.genopool holds five genomes after 15 seconds. The champion test assumes two genomes after 14. When the population grows more slowly, or scoring starts later, the assertion fires on a world that has not reached the intended state yet.

What these tests really need is a condition, not a duration. I plan a small polling helper that steps the game in 0.25-second waits until a predicate holds, with at most 80 steps, which caps it at 20 seconds. On top of that I want a helper that waits until some living creature has evaluate set on its selffitness component and returns that creature. That is the predicate the fitness-direction test already uses, so I will lift it into a shared Scoring method and reuse it. Longer fixed waits would also work around the problem. But they slow every run, and they only move the failure point. Polling returns as soon as the state is ready.

With that in place, the tests that need an active or scored creature call Scored(). These are the continuous-training test, the spectating test, the love test, the toolbar test, the target test and the fitness-direction test. The pool tests wait on rs.genopool.length reaching the count they index into or assert on: 2 for the champion test, and 5 for the quitting and week-long save tests. The population test waits for at least 3 living creatures before it changes the frame rate. The exact-count assertion on livingAr in the first test no longer holds once the wait is condition-driven, so I will relax it to a range of 1 to 5. I will also drop the genopool.length >= 5 check there. That test is about the moved creature's genome being pooled with one test and a positive fitness, not about pool size.

Some follow-up waits need adjusting. In the champion test, the pool only just reaches two entries when the wait ends. The champion is probably re-chosen on some later cycle, so 1.5 seconds after boosting best.fitness is no longer enough, and I will give it 11. In the target test, the creature is now taken as soon as it starts scoring rather than after 3 seconds, and its first target is no longer read after a further 6 seconds. So I will read the first target right away and wait 2.5 seconds before checking that it moved, where it now waits 2.

There is one edge case. If the condition never holds within 20 seconds, the polling helper returns quietly instead of failing. The test still fails after that. Scored() calls First, which throws when no creature is scoring, and the pool and population assertions then fail on their own checks. So the cap still gives a clear failure without hanging the run.

The tests should still pin down the same behaviours. Moved creatures gain fitness and get pooled. The champion is the best genome, placed apart and living. Spectating and the toolbar act on the active creature. Targets move. Quitting and a week's reload save the best genomes. Apart from the first test's relaxed count and dropped pool-size check, only how long each test waits changes, not what it checks.